The preview window wires its checkbox and window-loaded events to handlers called OptionToggled1 through OptionToggled9. From the names alone there is no telling which control or event each one serves, so every check of the wiring means counting positions. Each handler should instead be named for the checkbox and state it handles (support, infill, skin, walls, checked or unchecked), and the load handler for the window load. Behaviour must stay exactly as it is. A small local helper that builds a path can also be written more directly.

Right now the preview subscribes support, infill, skin and walls to Checked and Unchecked, and w.Loaded, to nine numbered methods, OptionToggled1 to OptionToggled9. Each has the same body: it calls Render() at once, skipping the debounce timer. That all nine do the same thing is why the names carry no meaning. Still, a reader wiring or debugging one checkbox has to match numbers between two places. OptionToggled9 is the worst case: it is not an option toggle at all but the first draw after the window loads.

I am renaming them where they are declared: SupportChecked, SupportUnchecked, InfillChecked, InfillUnchecked, SkinChecked, SkinUnchecked, WallsChecked, WallsUnchecked and WindowLoaded. Then I update the subscriptions to match. I keep nine separate methods and don't fold them into one shared handler, even though the identical bodies point that way. With a named handler per event, one toggle can later get its own behaviour without rewiring anything, and the subscription list reads as self-documenting. The signatures stay (object, RoutedEventArgs), so the delegates still bind. I also need to search the project for any other reference to the old OptionToggled names, since a missed one would stop the build rather than fail quietly.

In the same spirit, the local Line function in the travel-path setup assigns a new Path to a temporary only to return it. I will return the object initializer directly, with the same stroke, caps, hit-testing and stretch settings. No tests should need to change. A quick check should confirm that each checkbox still triggers a render on both check and uncheck, and that the first layer still appears on load.